The AI status report view always talks to the fixed hosted report service. Runs and tests on one machine can't point it elsewhere. It should be redirectable through an environment setting, the same way the app's other services are, while keeping the beta/live switch.

Right now _serviceUrl is built from a hardcoded host, followed by "beta" or "live" depending on AppDelegate.UseBetaServices. It is a computed property, so the flag is read on every access. Other clients are getting environment overrides at the same time: online templates, tracking, the Erix chat, collaboration, Drive365, UPS, and the reachability host. This view is left as one that can't be redirected. The plan is to read VELVARIO_AI_STATUS_REPORT_URL and fall back to the current host with ??. That keeps the getter lazy and leaves the beta/live suffix alone.

The variable replaces only the host part. The beta/live segment is still appended after a "/", so the variable should be given without a trailing slash. Unlike the UPS setting, I don't trim one here, so a trailing slash would give a double slash. The doc comment needs to describe the override. A test should set the variable and check that the resulting URL has the given base followed by "/beta" or "/live" according to the flag. It should also check that the old host comes back when the variable is unset.